While a backup or restore is running, the progress text ("VIEWBR_TXT_BPROGRESS", "VIEWBR_TXT_CPROGRESS" or "VIEWBR_TXT_RPROGRESS") is meant to appear centred in the middle of the view. Today it lands off-centre whenever the view's own size differs from the size of the panel it is drawn on. The text should sit exactly in the middle of the area it is painted into, whatever that area's size. That keeps the progress message looking right and fully visible on the teach pendant screen while the user waits for the operation to finish.

The paint code for the progress state does three things. It measures the localized string with MeasureString using TpsFont.Font14b. It takes the remaining space, halves it to get the offset, and calls DrawString with _pe.Graphics. The offsets come from the view's own Width and Height, but the graphics object belongs to MainPanel. The comment says as much: the centring uses the dialog's size while drawing on MainPanel. So the coordinates are computed in one control's size and applied in another control's coordinate space. If MainPanel is smaller than the dialog, or sits below a title area, the text shifts right and down and can even be clipped.

The fix is to centre against the surface actually being drawn on. I use MainPanel.Width and MainPanel.Height in all three branches: the backup message and both restore variants, the PrepareRestoreFromUSB one and the normal one. Another route would be to keep the dialog size and subtract MainPanel's Location offsets. That is more arithmetic and still breaks if the panel's layout changes. Measuring the panel directly is simpler and matches the Graphics being used. I also update the comment so the worked example talks about a panel rather than a dialog.

For edge cases, a string wider than the panel gives a negative x and will clip on both sides. That is no worse than today and is not something this change tries to solve. Because the string is measured with the same Graphics and font it is drawn with, the measurement stays consistent. The title Text assignment is left as it is.

There is no test harness for pixel positions that I know of, so I verify this visually. Each of the three progress messages should appear centred inside MainPanel during backup, restore and USB restore preparation. If a paint test exists, it should check that the draw origin equals half of (MainPanel size minus measured size). The other edits in this round are unrelated to this drawing fix: releasing mastership after a failed restore, disposing a Graphics object, and guarding an empty strVar.